Several test base classes each subscribe their own listener to UserMessage.MessageShown and keep their own private message list, even though DatabaseTest already collects the shown messages. The copies also disagree on how a message is written. Tests should record the messages the module shows once, in one place and one format, and every test class should read them from there.

In the exports test base, the constructor adds a handler to UserMessage.MessageShown that stores "title | text" in a private _Messages list. Dispose removes the handler, and a protected Messages property exposes the list. DatabaseTest already subscribes its own handler and holds its own _Messages, so every message lands in two lists. BordereauxTestBase and EtatsTests keep copies too, one storing the text alone and the other "title : text". Once DatabaseTest records "title : text" and exposes its list through a protected Messages property, the local copy here becomes redundant. It would also shadow the base property, so I drop the field, the handler, the property, and the AddHandler/RemoveHandler calls.

The rest of this class stays: the temp folder, the InputReader setup, and the Dispose override that calls MyBase.Dispose, then clears InputReader and deletes the folder. Subclasses that read Messages now get the base list, so any assertion that expected the "|" separator needs a look. BordereauExportTests and EtatsTests switch to overriding Dispose so the base unsubscribe still runs. A test should pin that a module message reaches Messages as "title : text" and that the list starts empty in each test.